The shared byte-parsing helper and the audio-profile class both have names that say nothing about what they do (ElbeVik and GalneTo), and the code that reads device configuration packets leans on them constantly. Anyone reading the WiFi, device and intercom parsers has to open the helper to learn that a call just pulls an integer or a string out of a buffer. Both classes should carry names that describe their role everywhere they are used. Packet parsing must not change: every field is still read at the same offset and width.

The WiFi parsing routine copies the incoming buffer into byConfig and builds the MAC at offset 12. It then reads the flags, strings and addresses through static calls on ElbeVik. nFlags is a 32-bit value at 18. The SSID, passphrase, user name and password are 64-byte strings at 22, 86, 150 and 214. The wireless and Ethernet addresses, subnets, gateways and DNS entries come from getUInt32 at offsets that step by 4, and are wrapped in IPAddress. The DHCP start address and count, and the support-central address at 330, are read the same way. The encryption, channel, strength and status bytes, and the image-version bytes, are indexed directly on config. The logic is sound. The problem is that the helper's name is unclear and tells a reader nothing. The audio-profile class has the same problem.

I want a plain rename. The helper becomes PacketUtils, because it holds getUInt32, getUInt16, ntohs, ArrayToString and displayDifferences, all of them buffer and packet utilities. The profile class becomes IP7AudioProfile, which sits naturally beside the IP7WiFiInterface field that other classes already hold. I could leave the old class in place as a thin forwarder, or add a using alias per file. Either way the project would carry two names for one thing, and future code would keep using the unclear one. A straight rename of the class and every call site leaves one name and is easy to check, because the compiler reports any reference I miss.

In this routine nothing moves. Every call keeps its arguments: the same buffer, the same offset and the same length where one is given. The directly indexed bytes stay untouched. No ntohs call appears here, so no port byte-swapping is involved. The comment about the undocumented tail of the message stays accurate. In the other parsers I need to keep the ntohs(getUInt16(...)) wrapping on IPport and PeerPort exactly as it is. I also keep displayDifferences receiving the same classInfo and the same pair of arrays before a save.

The rename reaches beyond this file. Each device class declares an audioProfile field, builds a copy in its copy constructor, and rebuilds it in updateAudioProfile. All of those references have to move to the new type. The helper's own definition and the audio-profile class definition need renaming too, and probably their file names as well. I still need to search the rest of the project for any leftover references to either old name, including in code outside these parsers.

A test should feed a fixed configuration buffer through the WiFi parser and check that the SSID, passphrase, credentials, each IP string, the DHCP count, the image version and the support-central address match the values expected at those offsets. A similar check on a device parser should confirm that the port values are still byte-swapped, and that copying a device with an audio profile still produces a separate profile instance.